When a video player leaves full screen, the media controller gets destroyed along with the other children of the full-screen container, so it no longer works afterwards. The full-screen button also always shows the same icon, whether the player is in full screen or not. Exiting full screen should keep the controller usable. The button should show the close icon while in full screen and the open icon otherwise.

Right now, tearing down full screen calls AndroidExtensions.O on every child of _fullScreenContainer and then removes the container from its parent. That cleanup also catches _mediaController, which probably sits in that container during full screen. The controller is reused once the player returns to its normal layout, so destroying it here breaks it. I can't just skip the whole cleanup, because the other children still need releasing. So I'll keep the ForEachChild loop and skip only the controller by checking it against _mediaController. Leaving the call order as it is keeps the existing ordering comment true.

For the icon, the IsFullScreen setter only stores _isFullScreen. I'll make it also set the background of _fullScreenButton to _closeIcon or _openIcon depending on the new value. I'll do that through AndroidExtensions.NotDestroyed<Button>, so that a missing or destroyed button is skipped and the state is still recorded. A test should exit full screen and check that the controller still works and that the other children are released. It should also flip IsFullScreen both ways and check which drawable the button shows.